The league reward screen code uses locals with meaningless names such as `transform`, `component`, `num`, `num2`, `r` and `index1`. That makes the reward fly-to-target animation, the widget height sizing and the debug reward generation hard to read. `transform` also hides the inherited `transform` property. I want these locals renamed to say what they hold, across the reward item, reward list, tooltip and debug reward code. Behaviour must not change, so future fixes to these screens are easier to review.

In `MoveItemToInventory`, a local called `transform` picks the fly target. It starts as `_itemFxPanel.InventoryTarget` and is swapped to `AvatarTarget` when the reward's `ItemInfo` is a `LeagueLevelRewardInfo`. Because the local shadows the component's own `transform`, a reader can easily mistake which transform gets passed to `PlayAnimation`. The instantiated copy is just called `component`. In `PlayAnimation`, `num` holds `_collectItemTime - _moveItemTime`, which is the delay shared by the scale and alpha tweens so they finish together with the move. I'll rename these to `moveTarget`, `copy` and `scaleAndFadeDelay`. A rename keeps the logic intact. Reaching for `base.transform` and keeping the shadowing would only move the confusion somewhere else.

The sibling files have the same problem. In `SetWidgetHeight`, `num` and `num2` become `rowCount` and `height`, and `component` becomes `widget`. There I also drop the redundant `(float)` cast on `_rewardsTable.columns`. The dividend is already a float, so the division stays floating-point and `CeilToInt` rounds the same way. The item pool loop gets `itemObject` and `item`. The tooltip's `component` becomes `widget`. In the debug reward generator, `r` and `index1` become `itemsCount` and `itemIndex`. I have to keep every name clear of existing fields and outer-scope locals. For example, `index` and `i` are already used in the generator loop, and `item` must not clash with anything around `GetItem`.

These are pure renames, so the checks are about behaviour staying put. Level rewards should still fly to the avatar and other rewards to the inventory. Scale and fade should still start after `_collectItemTime - _moveItemTime`. Widget height should still follow the default plus `_rowHeight` per extra row, clamped to `_maxHeight`. An existing play-mode or snapshot check of these values is enough. No new test logic is needed.